The web client's front-end and business-logic code catch a service exception type from the service-agents layer. The exception that reports service failures is probably the one in the shared Diagnostics namespace, so handlers written against the agents' type may not catch it. When authentication fails, permissions are missing or a password has expired, the user should be logged off with the right message. Failed background view updates should be logged and dropped. Every handler should catch the one exception type that is actually raised, so these outcomes happen reliably instead of surfacing as unhandled errors.

The controller-style class in the FrontEnd namespace wraps three service calls in try blocks. These are GetStatisticsInView, the method that reads a supervisor view's settings, and ListAllCSRs. Each catches `ServiceAgents.ServiceException` and switches on `se.Type`. For `NotAuthenticated` and `NoPermissions` it logs an Information entry with the `CONTROLLER_ERROR_1` text and calls `Global.Logoff`. For `PasswordExpired` it does the same with `CONTROLLER_ERROR_2`. The comment on the first method says other service errors are logged and reported, and the empty collection is returned.

The problem is which type these clauses name. The tests already import `Galdevia.SBCC.Diagnostics` and expect a `ServiceException` when a logon is refused. That suggests the failure the manager raises is the Diagnostics type, not the agents' one. A catch clause bound to a different class with the same short name simply never matches. The result is that the logoff and the logging are skipped and the exception escapes to the page. I want one exception type across the layers, and Diagnostics is the shared place for it. The agents layer is only one producer of service failures. The business logic and the tests should not depend on it just to name the error.

I could alias the type with a using directive, or catch a common base class. An alias would hide which type is meant at each site. A broad catch would swallow unrelated errors that today fall through. Fully qualifying each clause and each case label as `Diagnostics.ServiceException` keeps the code as explicit as it is now, with only the namespace changed. The namespace here is `Galdevia.SBCC.WebClient.FrontEnd`. The short name `Diagnostics` probably resolves to `Galdevia.SBCC.Diagnostics`, but I still need to check that no `Diagnostics` namespace exists closer in, under WebClient or FrontEnd, that would shadow it.

The switches depend on the enum nested in the exception. The Diagnostics `ServiceExceptionType` must carry `NotAuthenticated`, `NoPermissions` and `PasswordExpired` for this class. It must also carry `PasswordChanged`, `UserNotLoggedIn` and `MaxSeatsReached` for the business-logic view managers. If any member is missing or renamed, the build fails, which is the outcome I prefer over a silent mismatch. The type and the message texts must stay as they are so logging and the logoff reason do not change.

The same move is needed elsewhere. The supervisor view settings manager and the supervisor view manager in BusinessLogic catch the exception in their update loops. There they log `PasswordChanged` and `UserNotLoggedIn` as a changed password, log `MaxSeatsReached` as no licence available, and drop the update. Their comments say other types are rethrown. Those catches switch to the Diagnostics type in the same way. Any remaining reference to `ServiceAgents.ServiceException` anywhere in the solution still needs a look, and so do the places that throw it.

For tests, the management manager tests are moving to drive a real ASP.NET request through a browser session. That is the right level, because `Global.Logoff` uses the current HTTP request and response. I want tests to pin down three things. A correct logon takes the role licences and logoff gives them back. A wrong password surfaces as an authentication failure of the Diagnostics type. A session whose service call is refused ends in a logoff rather than an unhandled exception.